The system tuner builds its defrag, Superfetch, ReadyBoost and RST cache configurations with no tie to the devices it was given. So they always act on whatever system the toolkit assumes by default. They should work on the system the supplied devices were found on.

Right now the constructor calls Create() with no arguments on ConfigDefrag, ConfigSuperFetch, ConfigReadyBoost and ConfigRSTCache. None of those objects learn which system the manager's devices belong to. The toolkit's Create factories probably now take a device handle, or are about to. I want to pass the native device of the first entry in this.devices, got through getDevice(). The RaidManager is moving the same way, so both managers bind their features to the system the devices came from.

The collection may be empty, so I use OfType<Device>().FirstOrDefault() with a null-conditional call. Then no devices means a null handle, not an exception, and Create has to accept null and probably fall back to its default. OfType also skips null entries.

A test should check two cases. With devices present, each config gets the first device's handle. With an empty list, it gets null and construction still succeeds.